The synthetic bridge methods in the IFC entity classes have opaque names made of a double underscore, the letter n and a hex string. Examples are `__n9ffdf422b6f8bb98b9e7ca70` and `__n7aa2d14f928abaa604549ca3`. These names turn up in stack traces, debugger views and reflection output. No reader can tell which accessor a frame belongs to. I want each bridge to carry a readable name tied to the property it forwards, such as parent curve, transition or param length. This should hold the same way across the composite-curve-segment, point-on-curve and edge entity files. Behaviour must not change.

At present each nested class in this file exposes public virtual bridge methods. They are marked `Synthetic | Bridge`, hidden from the editor, and have hex-suffixed names. Each one simply calls the real getter: `getParentCurve()`, `getTransition()` or `getParamLength()`. Explicit interface implementations for `IfcCompositeCurveSegment` and `IfcReparametrisedCompositeCurveSegment` then route through those bridges. Both interfaces' `getParentCurve()` and `getTransition()` share one bridge each. The only thing wrong is the naming. The names carry no meaning, so they tell nobody which accessor sits behind a call.

I plan to rename each bridge to the getter name plus a `Bridge` suffix: `getParentCurveBridge`, `getTransitionBridge` and `getParamLengthBridge`. Then I update every explicit interface method that calls them. One option would be to drop the bridges and have the interface implementations call the getters directly. I prefer to keep the bridges. They carry the `Modifiers`, `LineNumberTable` and `EditorBrowsable` attributes, and those are probably relied on by the Java-facing side of the type. Keeping them leaves the structure as it is and changes only the names. The suffix also keeps each name clear of the real getter it wraps, so overload resolution stays unambiguous.

Edge cases are about collisions and missed call sites. A new name must not clash with any existing member in a class or its bases. I still need to check that no entity already declares something like `getTransitionBridge`. The same hex name appears in more than one class within a file. In the other files, `getPointParameter` and `getBasisCurve` repeat in two nested classes, and the edge getters do the same. Every occurrence needs the same readable name, so overrides across the hierarchy still line up. I should also search the rest of the project for any remaining call to the old hex names, including reflection by string. The related point-on-curve and edge files get the same treatment, and probably other entity files not in front of me do too.

A test should call each interface getter through its interface reference. For example, it calls `getParentCurve()` via both `IfcCompositeCurveSegment` and `IfcReparametrisedCompositeCurveSegment` and asserts it returns what the concrete getter returns. A reflection check should confirm that the `…Bridge` methods exist and that no `__n`-prefixed methods remain.